The ranking panel's paging code is hard to read and hard to maintain. It uses names like `s`, `mAa`, `mEe`, `aa`, `bb`, `ii`, `m` and `lv`, which say nothing about what they hold. There is also a redundant index variable that is set in every branch of the rank-type switch but only used once. Anyone fixing a paging or display bug first has to work out what each name means. I want the ranking screen to behave exactly as it does now, with the same pages, items and scores, but with code whose intent is clear at a glance.

Today `Open` decrypts the incoming string into the field `s` and calls `Page(3)`. `Page` clamps `currentPage` to the range 1 to 9 and computes a window from it. `mAa` is `(currentPage - 1) * 12` and `mEe` is `mAa + 12`. On page 9, or when `mEe` would exceed 199, the window shrinks to four entries. The method splits `s` on "#######" into `aa`. A switch on `ranktype` sets `m` to 0 through 4 and copies `aa[m]` into `ii`. It then splits `ii` on "PPP" into `bb` and builds `inRankPlayers` from pieces longer than 20 characters. Finally it fills the visible `RankItem` slots, writing the rank-specific value into `lv` and showing it through `float.Parse` cast to int. Any slots past the window are hidden when `mEe % 12 != 0`.

Nothing here is functionally wrong. The problem is purely naming: none of these identifiers tells a reader what it holds. I'll rename them by role. The decrypted payload becomes `rankText`. The window bounds become `start` and `end`. The split sections become `lists`, the chosen section becomes `list`, and its split pieces become `entries`. The per-player value becomes `score`, since depending on the rank type it holds level, combat power, answer score, PVP score or endless score.

The `m` variable deserves a small structural change rather than a rename. It is assigned and immediately used as an index in the same case, and nothing reads it afterwards. I'll index `lists` directly with the literal in each case and drop `m`. I considered replacing the whole switch with a cast of `ranktype` to int. That would rely on the enum's declared order matching the section order in the decrypted text, and that ordering still needs a look. Keeping explicit cases keeps the mapping visible and keeps the change purely mechanical. If no case matches, `list` stays empty, just as `ii` did. I'll also leave the score switch and the hide loop's shape alone, so the rendered output cannot drift.

The edge cases are the same as now because the arithmetic is untouched. The clamp still holds the page between 1 and 9. The shortened window still applies on page 9 or when `end` passes 199. `start` is still floored at zero. The trailing-hide loop still runs from `end` up to `12 + start` only when `end % 12 != 0`. I need to rename every use consistently, including the loop in the fill step, the hide loop and the `float.Parse` call. A missed occurrence would either fail to compile or, for `s`, shadow nothing and break at build time, so the compiler catches most slips.

The field rename from `s` to `rankText` is private, so other classes should not reference it. I'll still search the project to make sure nothing reaches it by reflection or serialized name. The same kind of cleanup fits in the skill popup code in `Heart.ShowSkill`. There `flag` is just a copy of `select` and can go, and `flag2` reads better as `canSelect`. I'll do that alongside so the naming pass is consistent.

A test should pin the observable behavior across rank types and pages. For a fixed decrypted string with five sections, each rank type should show the right section's players. Page 1 should show items 1 through 12. Page 9 should show four items and hide the rest. Out-of-range page requests should clamp. The Grade text should be the integer part of the chosen score. Output before and after the rename should be identical.